The add-in's startup copies host settings between the two settings stores wrongly. The acadexe value goes only into iutility's store and is then assigned to itself. ParentModuleName is also assigned to itself, so iutility never receives the host name. Separately, the licence validation entry point always tells the validator the host is icad, whatever host is configured. Both stores should hold the configured values, and validation should receive the same host flag RunUI derives.

In the startup block, ValbeVik.GblVal.ParentModuleName is filled from the exe configuration. acadexe, however, is read straight into iutility.GblVal.acadexe, and the next two lines assign iutility's acadexe and ParentModuleName to themselves. The result is that ValbeVik.GblVal.acadexe stays unset and iutility.GblVal.ParentModuleName keeps whatever it had. The fix follows the pattern ParentModuleName already uses: read acadexe into ValbeVik.GblVal first, then copy both values across to iutility.GblVal. Reading the setting twice would also work, but keeping one source and copying from it matches the surrounding code.

The validation method calls ValidateLicenseTELE with a hard-coded true. RunUI instead passes true only when the host is icad. This method may run without the startup block having run, so I can't rely on ValbeVik.GblVal.ParentModuleName already being set. I read it from the executing assembly's configuration, as startup does, and pass the result of comparing its lower-cased value with "icad". A missing ParentModuleName key would throw, but the existing catch handles that. ValidateLicenseTELE itself stays as it is. Tests should check that both stores hold acadexe and ParentModuleName after startup, and that the validation entry point passes false for a non-icad host.